The RSS feed that is written out declares itself as UTF-16 in its XML header while the text is actually UTF-8. Readers and XML parsers can reject or misread it. The feed should declare UTF-8 and match its real content, with no stray byte-order mark.

Right now the RSS is built with an XmlWriter over a StringWriter. A StringWriter reports UTF-16 as its encoding, so the writer stamps encoding="utf-16" into the XML declaration. The resulting string is then used as the feed text, which is probably saved as UTF-8, so the header contradicts the bytes. Setting settings.Encoding alone does not help, because a TextWriter target overrides it. So I'll write into a MemoryStream with an explicit UTF8Encoding(false) and decode the buffer back with Encoding.UTF8 to get the same string result as before.

Passing false matters. A BOM written into the stream would survive GetString as a leading U+FEFF. That would land in front of the declaration, and inside the HTML body for non-XML outputs. The rest of the flow, including the HTML wrapping, keeps using the result string unchanged.

A test should load the written .xml file with XmlDocument and check a few things: the declaration says utf-8, the content does not start with a BOM character, and a title containing "&" comes back intact.